The division method on the integer value type is hard to read. Its local variables have unclear names that do not say which one is the dividend and which is the divisor. Also, the BigIntGet doc comment names ClassFactory as the holder of the big integer type, and that is out of date. Tidy both up without changing any behaviour.

The division method first throws "Divide by zero" when the argument is zero. It sends a big-integer divisor to DivInt. Otherwise it converts both operands to decimal, stored in mdmInt and mdmArg. When the argument is an integer and Decimal.Remainder of those two is zero, it returns a VInteger of value divided by IntGet(). If not, it returns a VDecimal quotient. The names mdmInt and mdmArg are unclear and do not show which side of the division each one is. Renaming them to dividend and divisor makes the remainder test read the way it behaves. The comment on BigIntGet says the big integer type comes from ClassFactory. It now needs to say VmBase, which is probably where that type lives now, though I still need to confirm that.

This is a pure rename plus a comment fix, so the logic stays the same. The decimal remainder check, the int division in the exact case, and the decimal fallback all keep their current form. Both variables are locals, so no other code needs to change. Existing tests should pass untouched. A quick check is still worth doing: an exact integer division should still give a VInteger, an inexact one should give a VDecimal, and dividing by zero should still throw.